The scrolling credits window misbehaves: the text does not scroll up smoothly at a steady pace, and its movement depends on the screen resolution. It should move up by the same screen fraction each frame on any resolution, so the credits read properly and the loop restarts cleanly.

In the RenderUI handler, I read the "WindowPrototype" control's place with GetScreenPosition(), a screen-space value. I shift it up by 0.1 times FrameRenderTimeStep along the Y axis and write it back as a ScaleValue of type ScaleByResolution. Because the value read and the value written are in different units, the control probably jumps on the first frame and then drifts at a rate tied to the resolution, not at 0.1 of the screen per second. One fix is to turn the screen position into resolution units before writing it. It is simpler to keep one unit on both sides: I read Position.Value and write it back with ScaleType.Screen, so the arithmetic stays in screen fractions.

One edge case needs a look. On the first frame, Position.Value is in whatever scale type the layout gives the control. If that type is not Screen, there may still be a single jump. The reset, which runs when lastControl's screen Y drops below -0.005, also needs to leave Position in screen terms. A test should check that after a frame the control's Y falls by 0.1 times the time step in screen units, and that the reset fires once the last line scrolls off.